Icon programs that use a Baltie's icons do not all turn into working C#. The method call made for a character icon comes only from the icon type's name. That name often differs from the method the character really has, so a 2D project built from File New with the palette's Baltie icons fails to build. The cloudlet on and off icons and the unconjure-last icon have no proper call at all. Every Baltie icon of the 3D and 2D palettes should produce a call the character offers, so that such programs build and run.

Today CharacterCall takes the command's type name, strips "Baltie" and "Command", and calls that as a method on the character variable. Speed is the only icon that is not a call: it becomes an assignment to Speed. That guess is often wrong. An icon's help, where it has one, already names the real method it stands for, and that name is more reliable than the type name. The cloudlet icons are not calls. They switch a state, and the 2D Baltie now has a UsingCloudlet property for it, so they should become assignments, the same way speed does.

For the cloudlet icons I emit "variable.UsingCloudlet = true/false". When the icon has an argument in brackets, I assign it as given, or negated with "!( … )" for the without-cloudlet icon. For the method name, I look at command.DynamicHelp. If its first entry is a HelpResolverStrategyStaticMethod, I take the part of its Param after the last dot. Otherwise, except for the unconjure-last icon, I fall back to the type name. The existing trimming of "Baltie" and "Command" still runs on the result, which should do nothing to a help name like "GoUp". I probably need to check that no helped method name itself starts with "Baltie".

BaltieUnconjureLastModelCommand probably has no such help, and the characters differ here. The 2D Baltie gains Unconjure, which empties the one tile in front. For 3D I use UnconjureLastObjectFromFrontCube, and the choice goes by CurrentTemplateCategory == "2D". The 2D Baltie also needs Hide and Say so that those icons compile. The test becomes a theory over the 3D and 2D templates. It adds the say icon and then every character icon of the palette except the model icon. It checks the field, the assignment and the Say line, and it asserts that the build has no errors, listing them in the message if there are any.